The mission tests no longer describe how a real dig plays out. The first test assumes a mine-1 dig simply runs to 60 m and finishes a half-done "Dig 100 m" mission, but the miner is stopped by the revive and full-inventory dialogs before that depth, and the coins he picks up on the way make an exact coin count meaningless. It also doesn't check that the first megaquest chest can't be sold. Nothing covers a player who restarts with a finished but unpaid mission: the menu should open on the mine map, and the missions button should show the missions and pay that one.

Today the dig test marks the "Dig 100 m" mission (missionID 3) as 50 m done with completeFract 0.5, starts the dig, runs the engine for 3000 frames and taps ContinueButton. It then expects the coin count to equal the mission's reward exactly. That rests on two assumptions that don't hold for a real dig. The miner doesn't reach 60 m and stop by himself. He falls to somewhere around 45 m, and the run then waits on the revive dialog and the full-inventory dialog. A dig also usually earns coins of its own, so the wallet is probably not at zero when the missions screen pays out.

To fix this, I drive the dig the way a player who gives up would. I run it for 1000 frames, tap reviveDialog/dieButton and FullInventoryDialog/die, and confirm any level-ups before Continue. Because the dig now ends near 45 m, the mission has to start further along. I set it to 60 m and 0.6 so the remaining 40 m is covered by the fall, and check that completeFract reaches 1. I could have kept 50 m and pushed the miner deeper, but the shallower depth is what a dig of mine 1 actually gives. For the coins, I record the wallet just before tapping MissionsButtonCollider and assert that it grows by exactly dig.reward.count. That still pins the payout without depending on what the dig collected.

The same test is a good place to check that the first megaquest chest can't be sold. The decision screen should show no sell option and no price. I assert that UILabel_SellPrice is not active in the hierarchy. For that to mean anything, the scene setup places the price label under UIButton_Sell, so hiding the button hides the price with it. That setup work lives outside this test file. I still need to check that the decision screen really hides the sell button for this chest and doesn't just blank the label.

The second scenario is new. I start past the tutorial, mark the first mission complete, quit, and start again, so the finished mission is carried over unpaid. The expectation is that the main screen's switchable container shows GuiSubscreen_MineMap. After tapping the missions button and a short run, GuiSubscreen_Missions should be showing and the coins should equal the reward. This relies on the menu treating its switchable container as a static sub-screen with the mine map as its default, which the scene setup now arranges. One edge case needs care: if the restart opened the missions screen on its own, the "map first" check would fail. That is the behaviour this test pins down.

What the tests fix in place is this: a given-up dig still credits its depth to a distance mission, the payout happens when the missions screen is closed, and it adds exactly the reward. The megaquest count reaches 2, the free chest shows without a price, and a restart with an unpaid mission lands on the map and pays it from the missions screen.